On a computer player's turn the game just waits, because turns only advance when a human clicks a button. Computer players should act by themselves after a short visible pause: shoot an opponent in line of fire, otherwise step forward, otherwise turn.

Today the screen's update either advances a shot in flight or, on a left-button release over a button, calls Do_Turn with that button's turn type. Nothing looks at is_computer, so a computer's turn waits for a click, and a click then plays the computer's move. I'll add a branch after the shot check: if the current player is a computer, count frames in a counter and, once it reaches a public static Computer_Delay, reset it and call Do_Turn with a chosen move. Because this branch comes before the mouse branch, clicks are ignored on the computer's turn. The delay lets the human see what happens, instead of the computer acting instantly or chaining turns.

The choice reuses Find_Target and state.Is_Valid_Dir. If a target is in line it fires a missile, otherwise ammo. With neither it falls through to moving forward if the way is open, else a random left or right turn. Tests should check that a computer with no missiles and an opponent in line fires ammo, hits, and hands the turn back, even after a Pass click. They should also check that a wall in front makes it turn in place. Since the turn direction is random, the test only asserts that dir changed.